When a player command that expects a number gets a word instead, such as "wait soon" or "drag GunHandle left 0", the text player breaks instead of answering. It should print the usual list of commands and keep the session going, the same as for any other malformed command.

Today Player.Run picks the wait and drag branches in its switch only by the first word and the word count. So "wait soon" goes into the wait branch and "drag X left 0" goes into the drag branch. Both then call Num, which uses float.Parse with the invariant culture. A non-numeric word makes float.Parse throw, so the exception escapes Run rather than reaching the default branch that prints "? commands: ...". I could catch the exception around the switch. Instead I'd rather keep parsing failures out of the branches altogether. I'll add an IsNum check to the when guards so that a bad number simply falls through to the default help line. IsNum uses float.TryParse with the same invariant culture. I'm unsure whether its number styles match Parse's defaults exactly. If they differ, a string could pass IsNum and still throw in Num, so I need to confirm the two agree before relying on the guard.

The test boots the game and redirects Console.Out, restoring it in a finally block. It runs both bad commands, asserts that each returns true so the session carries on, and counts exactly two occurrences of the help prefix in the output.